The licence plate picking screen mishandles several cases. When the list is reset without clearing everything, counts from earlier scans stay in effect. A repeated plate is not flagged as a duplicate. Scanning a plate before any BOM is loaded fails badly instead of showing a clear message. The BOM line in the list can also fail to refresh or be matched wrongly. Picking should stay accurate and give clear errors.

In the partial reset branch, the else side of ClearAll only calls cChain.SetFirstFocus(), so the Counted value on each BOMComponent in cList.BOM keeps its value from the last session. I'll zero Counted on every component when cList isn't null. The duplicate check is lbList.Items.Contains(Post.Plate), but the plate lines in lbList seem to be prefixed text like "C:.../plate" and not the bare plate, so the check probably never matches. I'll add a small helper that walks the items, keeps those starting with "C:", takes the text after the first "/", trims it and compares it to the plate. This depends on the line format, which I should check against wherever those lines are built. AddLP also goes on to use cList as if a BOM is always loaded, so it should stop early with an error when cList is null.

When updating the count, FindString("BOM: " + StockCode) is a prefix search, so a stock code that is a prefix of another one can hit the wrong row. If nothing matches it returns -1 and indexing Items throws. Adding " (" to the search makes the match tighter, assuming BOMListText puts a parenthesis after the code. On -1 I'll rebuild with LoadBOM() instead of indexing. Tests should cover: duplicate plate rejected, counts reset after a partial reset, the null-cList error, and prefix-sharing stock codes updating the correct row.